A managed object that implements the Windows.Data.Xml.Dom IXmlText interface cannot be properly handed to native Windows Runtime callers. IXmlTextImpl exposes a Vtable pointer, but nothing in the class defines or fills in the table it points to. Native code therefore has no working entry for SplitText, and the inherited IInspectable slots are not reliably set up. I want a managed IXmlText to be callable from native code like any other projected interface. SplitText should return the new text node, and errors should come back as HRESULTs. This matters because XML DOM types are passed back and forth across the ABI.

Right now the Vtable property in IXmlTextImpl returns the address of a Vftbl field, and its doc comment refers to an IXmlTextVftbl type. The class itself declares neither, and it has no native-callable SplitText entry. Another part of the partial class might supply them, which still needs a look. Either way, the table native callers would receive is not defined and populated next to the code that hands it out. That is the gap. The sibling helpers for IXmlNode, IXmlNodeSerializer and ISysStorageProviderEventSource have the same problem and should get the same treatment, so all of them follow one pattern.

The plan is to declare a private sequential struct whose slots follow the COM layout exactly. It starts with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. SplitText_0 comes after them, taking a uint offset and a void** result. The static field holding this struct gets FixedAddressValueType, so the address from Unsafe.AsPointer stays stable for the life of the process. A static constructor copies the IInspectable block from IInspectableImpl.Vtable and then stores the address of the SplitText handler. I could allocate type-associated native memory for the table instead. The existing Vtable getter already takes the address of a static field, though, and the sibling classes use the same approach, so I am keeping the fixed-address static.

The handler is UnmanagedCallersOnly with the MemberFunction calling convention. It sets *result to default before anything else, so a failure never leaves garbage in the out parameter. It gets the managed IXmlText through ComInterfaceDispatch.GetInstance and calls SplitText(offset). It marshals the returned node with WindowsRuntimeInterfaceMarshaller<IXmlText>.ConvertToUnmanaged, then calls DetachThisPtrUnsafe so the caller owns the reference. Any exception becomes an HRESULT through RestrictedErrorInfoExceptionMarshaller. If SplitText returns null, the marshaller probably produces a null pointer, but I should confirm that. The slot order in the struct has to match the interface's ABI order exactly, or native callers will dispatch to the wrong function.

A test should pass a managed IXmlText implementation across to native code, query for the interface, and call the slot after the six IInspectable ones. It should check three things. The returned pointer should wrap the node that SplitText returned, with the correct reference count. An exception thrown from SplitText should come back as a failing HRESULT with *result left null. The IInspectable slots should behave the same way IInspectableImpl's do.